Reading node parameters overruns the server's per-message item limit, because the configured maximum is treated as a node count while several attributes are read for each node. A zero setting can also break batching. Browsing nodes one at a time also seems to send ever-growing requests. Requests should stay within the limit.

In GetNodeParameters, maxNodes is taken straight from maxNodesPerMessage and used as the number of nodes per read. The limit actually counts read items, and six items are read for each node, so one read can carry up to six times the allowed number. The doc comment also warns that a value of zero breaks the batch count, which divides by it. I will divide by six and clamp the result to at least one. That keeps each read within the item limit for settings of six or more and removes the zero problem, including settings below six, at the cost of single-node reads of six items, above the limit, in that case. I will update the comment to say this. A test should check that a limit of 6 gives one node per read, that 0 or 5 gives one, and that 12 gives two.

The browse loop near line 444 walks nodeIds one at a time. As far as I can tell, nodesToBrowse is built once and only added to inside the loop, so each browse request probably carries every earlier node again. Creating a fresh ClientBrowseDescriptionCollection at the start of each pass keeps every request to the current node. I still need to check that nothing after the loop relies on the collection holding every node.